The tailored market stress editor has a way to list a selected stress's components, but nothing exposes which stress is being edited. The view also has no way to offer the allowed stress kinds or to show a readable recap of the stress. I want selection to drive the component list, a list of stress types to pick from, and a one-line summary that keeps the screen in sync.

The view model already has RefreshSelectedTailoredMarketStressComponents, which clears and refills SelectedTailoredMarketStressComponents. It also recalculates when the active scenario is tailored. Nothing public sets the current stress, though, so the view cannot bind a selection. I'll add a SelectedTailoredMarketStress property backed by the existing _selectedTailoredMarketStress field. Its setter skips reassignment using ReferenceEquals, raises PropertyChanged, and then refreshes the components. Putting the refresh in the setter, instead of expecting callers to call it, keeps the list from going stale. The type list just passes through TailoredMarketStressTypes.All, so the allowed kinds are defined in one place.

The summary is computed. With no selection it prompts the user to select or add a stress. Otherwise it shows the name, id and enabled state, then either "no components." or each component as sequence, type, magnitude (G6) and unit. TrimEnd handles an empty unit. Because the summary is computed, I still need to check whether the refresh method or the collection's change events raise PropertyChanged for SelectedTailoredMarketStressSummary; otherwise the text won't update. Tests should cover the null case, the empty-components case, the disabled wording, and the component order and formatting.